Disposing a user task subscription does not stop it promptly. If the worker is waiting out its fetch interval, Dispose blocks until that whole delay has passed, which can be many seconds. Dispose should interrupt the wait at once and leave the subscription reporting inactive.

RunAsync builds `stopSignal` as a source linked to the caller's token, but it then passes the caller's raw token to DoRunAsync. The `Task.Delay(FetchInterval, ...)` inside the loop therefore never sees the cancellation that Dispose raises. Dispose cancels `stopSignal` and then blocks on `workerTask.Wait()` until the delay runs out. The fix is to hand `stopSignal.Token` to the worker, so that either Dispose or the caller can break the delay. While I'm in there, Dispose should dispose the source in a finally block. That way a faulted loop, which makes Wait rethrow, still releases it.

The finally block in the worker resets `isActive` to 0. That would let a disposed subscription be started again with a new linked source. I'll make it a three-state value: 0 before the start, 1 while running, 2 once ended. IsActive then checks for exactly 1, and the CompareExchange in RunAsync rejects any start after the run has ended. The test uses a 30-second interval and waits for the first poll. It then checks that Dispose finishes within 5 seconds and that IsActive is false afterwards.